The session history view model stores the count of incomplete sessions in a backing field with a confusing double-negative name, `_numberOfNotIncompleteSessions`. That name says the opposite of what the field holds and of what the `NumberOfIncompleteSessions` property exposes. Give the field a name that states what it counts, without changing behaviour.

The `NumberOfIncompleteSessions` property reads and writes `_numberOfNotIncompleteSessions`. The "Not" is probably a copy slip from the nearby `_numberOfNotUploadedSessions`. Behaviour is already right: the setter stores the value and raises change notifications for the property itself, `HasIncompleteSessions` and `IsUploadPossible`. Only the name misleads, and anyone reading `HasIncompleteSessions` or the upload logic could take the count as the complement of the real one.

I'm renaming the field to `_numberOfIncompleteSessions` to match the public property. I'm not adding a new field or changing the getter's meaning. Because the field is private, the rename only touches its declaration and the getter and setter. Other places in the class that use the field directly still need a look before I can say the rename is complete. The public API and bindings stay as they are, so existing tests of `HasIncompleteSessions` and of the notification sequence should pass unchanged. No new test is needed beyond confirming that the build succeeds.